The scour print routines for the overtopping case and the non-overtopping case both name the shared scour data tables with no qualifier. Those names are declared in both the OT and non-OT scour modules, so which table gets printed is ambiguous. Each printout should always read its own module's tables, so that the OT and non-OT results never get mixed.

Today the OT print module loops over DTScourPierCoefficents, ScourDetailsDT, ScourSummaryResultsDT and ScourGeneralInfoDT by bare name. The forms do the same with the Create/Link helpers and AddSummaryResultsfromFileOpen. modScourOT and modScour each declare members with these same names, so a bare reference depends on VB module-member resolution. At best that is fragile; at worst it is ambiguous and does not compile. I will prefix every such use with its module, modScourOT in the OT print routines and frmScourOT, and modScour in the NoOT print routines and frmScour. Renaming the tables per module would also remove the clash, but it touches every declaration and caller. Qualifying the uses is smaller and leaves the loop bodies as they are.

Other places probably still use these names bare, such as the plot forms and the file-open code, and need a look. A test should run each form, print the results, and check that the OT output shows only OT table rows and the non-OT output shows only non-OT rows.